When the probe streams images, the acquisition thread waits for the window to finish each repaint. It also draws the A-scan straight from that thread. Stopping or freezing the scan from the UI can therefore hang, and A-scan drawing can clash with painting. Display updates should never hold up acquisition. The image object also needs a way to switch RF data acquisition on or off.

Today RenderToView looks up the control behind m_hWnd and, when it is called off the UI thread, uses Invoke to run RefreshDisplay. That blocks the scanning thread until the UI thread paints. If the UI thread is busy in a stop or freeze that waits for acquisition to end, the two threads probably deadlock. DrawAScanImage is worse: under drawLock it builds the RF data from the raw buffer and then calls DrawAScanImageGraphics on the acquisition thread. I will put the marshalling in one helper. It uses BeginInvoke, which does not block the caller, and skips the draw when the handle is not created or the control is disposed. When no control is found, or no invoke is needed, it draws inline. For the A-scan, building stays on the caller's thread under drawLock. Only the graphics step moves to the view thread, and it takes drawLock again there so it never reads ptRFImage while the next frame is being built.

Because the calls are queued, a slow UI may draw a newer frame than the one that queued the call. That is acceptable for a live view. I also need a public setter that passes RF mode through to scan2D.RFData, so callers can select RF acquisition. The start logic in the scan class must then choose RF, A-RF or B mode as exclusive branches. A test should run the program on its own STA UI thread, scan a few frames, then freeze without hanging, and check that the rendered view shows an image.